The native program types do not say what they are meant to say. Their capability lists name "user can delete" twice, so none of them can be deleted from the controller. The temporary, volatile, FIFO and temporary-text files are never marked read-only. On upload, the native program types only check the CRC and sync. They should be uploaded automatically. Text and temporary files should prompt the user, as their own comment promises, but today they do nothing. Every program type needs the intended capabilities and upload behaviour, so that deleting, editing and uploading work the way users expect.

Each program type's constructor passes a flag set built by OR-ing members of ProjectItemTypeCapabilities. In almost every type, UserCanDelete appears twice in a row. The compiler accepts this without complaint, but the second entry adds nothing. The sibling flag that lets the item be deleted on the controller was clearly meant to go there, and it is lost. The temporary, volatile, FIFO and temporary-text types have the same slip with UserCanView: it opens their lists, where the read-only marker belongs, and appears again further down. No type currently reports controller-side delete, and none reports read-only content.

The upload behaviour has a similar mismatch. The native program types return CheckOnUpload.CheckCRCAndSyncFromController from ActionOnUpload, and so does the type near the end of the file. These should be auto-uploaded. The text and temporary types return CheckOnUpload.None. The comment above the text type says plainly that these files are never uploaded automatically and that the user is asked instead. Returning None contradicts that comment.

The enums are missing the values needed to express any of this. I will add CanDeleteFromController and ReadOnly to ProjectItemTypeCapabilities, at 0x40000 and 0x80000. Those bits follow Collection (0x20000), so they collide with nothing. I will also append AutoUpload, DoNotAutoUploadButAskForUpload and LoadEncrypted to CheckOnUpload, after CheckCRCAndDiscard. Appending them keeps the ordinals of the existing members where they are, which matters if anything stores those numbers.

I could drop the duplicate entries instead and leave the flag sets smaller, but that would lose the intent. The repeated line sits exactly where a different flag was meant to go, so I fill in the right name. For the same reason I won't map the auto-upload intent onto one of the existing CRC options. That would keep a behaviour the types were never meant to have, and the text type's comment already describes a prompt rather than a silent CRC check.

The FIFO type is an edge case. It never had the doubled UserCanDelete, and it has no upload or download capability, so it only gets ReadOnly in place of its first UserCanView, plus the ask-for-upload action. The temporary-text type ends its list at UserCanView and has no import or create flag. I keep its other flags as they are. Code that tests capabilities probably has to learn about the two new flags before they change anything for users. The delete and edit paths need a look to see whether they consult CanDeleteFromController and ReadOnly. Likewise, the upload checker needs to handle the new CheckOnUpload values, since old switch statements may fall through on them. In the same effort, the package loader's encrypted upload moves to LoadEncrypted and its metadata sync uses PreUpload. The axis watch display switch also moves to its own display-type names.

Tests should check, for each native type, that both UserCanDelete and CanDeleteFromController are set. For the temporary, volatile, FIFO and temporary-text types, they should check that ReadOnly is set as well as UserCanView. They should also check that ActionOnUpload returns AutoUpload for the program types and DoNotAutoUploadButAskForUpload for the text and temporary ones. Another useful check is that the new capability bits do not overlap any existing bit.